The connection tool view no longer compiles. The desired-connection-state enum it uses now has members named plainly Connected and Disconnected, without the old "Desired" prefix, so the Connect button and tapping a vehicle cell both reference names that no longer exist. The tool should build again and keep requesting connect and disconnect exactly as it does now.

In ConnectionToolView, the connect action logs the vehicle's UuId and then asks the vehicle to move to DesiredConnectionState.DesiredConnected. OnCellSelected checks vehicle.ConnectionState: a Connected vehicle gets DesiredDisconnected, a Disconnected vehicle gets DesiredConnected, and any other state does nothing. The DesiredConnectionState enum is probably being renamed elsewhere so its members no longer repeat the type name, and that leaves these three calls pointing at members that are gone. The fix is to switch the three references to DesiredConnectionState.Connected and DesiredConnectionState.Disconnected. I am not adding aliases or changing the logic. Keeping the old names around would only prolong the redundant naming, and the tool is a simple caller.

The two enums now share member names, DesiredConnectionState.Connected and Cyvavio.ConnectionState.Connected. I need to keep the qualifiers as they are so the comparisons read the current state and the calls set the desired one. The result callbacks stay empty, so a failed request is still not reported, just as the comment notes. Other callers of the old member names probably need the same update and are worth a search. A test should confirm that selecting a connected vehicle requests Disconnected, a disconnected one requests Connected, and other states request nothing.